The app never starts its analytics and crash reporting services on launch, so errors and events from the first moments of a session can go unreported. Reporting should begin as soon as the launcher splash screen comes up, before the main screen opens.

Right now SplashActivity, the MainLauncher with NoHistory set, only overrides OnResume, and OnResume is where it hands off to MainActivity. Nothing in that path starts the reporting services. I'm adding a static Start on AppCenterManager, the class that already keeps the install id. Its body is empty for now, because these services currently do nothing when started. Wiring the call in place still matters: once Start does real work, it will cover everything after launch.

I'm putting the call in OnCreate, not OnResume. OnCreate runs before OnResume, so reporting is live before MainActivity is launched. OnCreate also runs once per activity instance, while OnResume can fire again. A custom Application subclass would start even earlier, but the splash screen is the existing launch entry. Two follow-ups need a look. The splash can be created again when the user relaunches from the launcher, so Start should probably tolerate repeated calls. Entry points that skip the splash, such as notifications, probably would not start reporting at all. A test should check that Start runs before MainActivity opens.